Some requests to the Busylight HTTP server are never answered. An OPTIONS request without an Origin header, a request with a method the server does not handle (such as HEAD), and a request whose processing throws all leave the client waiting. Stopping the server also does not end its listener cleanly. In addition, a POST with an unknown action replaces the command that a reconnected light replays. Every request should get a status: OK for a plain OPTIONS, 405 for an unsupported method and 500 on failure. A stopped server should free its port, and only successful commands should be replayed.

In the request handler, an OPTIONS request gets CORS headers and a 204 only when it carries an Origin header. Without one, nothing closes the response. A request that is neither a handled GET, POST nor OPTIONS falls through the same way. The catch block only logs the exception. In each of these cases the HttpListenerResponse stays open and the client hangs. I want each branch to close the response: a plain OPTIONS with the default status, an unknown method with 405, and the exception path with 500.

The listen loop awaits listener.GetContextAsync inside while (IsRunning). When Stop is called during that wait, the pending call probably throws, and the loop never gets to listener.Close. I will catch the exception only when IsRunning is false, so the loop exits and closes the listener. A real failure while the server is still running keeps propagating. Catching everything would hide that kind of failure, so I prefer the filtered catch. The test starts a server on a free port and stops it, with short sleeps around the Stop. It then expects a new HttpClient request to that port to throw HttpRequestException, which shows the port was released and the test process kept running.

In the manager, lastcommand is set in the POST handler whatever the result, and BLProperties.ActualParameter is set before the switch. As a result, an unknown action overwrites both. I will return early on ACTION_UNKNOWN and store both values only after the switch succeeds. The GET path has the same issue: it should record lastparameters only when the response is the OK message. A POST that throws should also answer EXCEPTION_OCURRED instead of leaving the client waiting. Two related fixes ride along: a byte value that fails to parse falls back to the default, and the alert step count is capped at 255 so it no longer wraps.

For tests, I extend the OPTIONS test to check that an OPTIONS without Origin answers OK and a HEAD answers MethodNotAllowed. In the replay test, I post an unknown "dance" action after the light command, and the reconnected light must still replay 7 8 9. I add a test that writes custom-colour settings which make a light GET fail and expects InternalServerError. That test restores the settings in a finally block so other tests are not affected.